The host that drives the game from text input has no way to simulate the platform handing the running game a launch URL. It also leaves the game without its machine settings file. I want a way to feed a launch URL from the input script so that URL-driven behaviour, such as joining a session, can be exercised.

Today the host's input loop understands wait, dump, key, quit and similar commands. At startup it registers scenes, loads the requested scene, steps the player loop and reports. Nothing ever sets Application.absoluteURL. Nothing tells the game's IUrlUpdateNotifier listeners that a URL arrived. client_settings.json is never put in persistentDataPath, where the game reads it. I'm adding a "url <launch url>" command and documenting it in the header comment. It hands the argument to LaunchUrl.Open, which sets the application URL and raises the update.

The notifier has to be registered in every newly composed scene, so the compose hook passes the container from CompositionRoot.Compose to LaunchUrl.Join. Join clears the old subscribers so stale scenes stop hearing URLs. Settings get installed once, before the first scene loads. An existing file is kept so a previous run's edits are not overwritten. A test should send a url line and check that the scene reacts. It should also check that the URL is reported after a scene reload, and that a settings file already present is left as it is.